Thumbnails loaded from cached files can fail or show corrupt images once their backing stream is closed, and a clip's preview can be left pointing at an image that has already been disposed. Thumbnails should stay valid for their whole lifetime, and a cleared preview should read as absent.

Right now the loader copies the file into a memory stream, rewinds it, and decodes it with ReadBitmap into bitmap2. Then it closes and disposes that memory stream straight away, while bitmap2 is still in use. A GDI+ bitmap made from a stream needs that stream for as long as the bitmap lives, so later drawing or saving can throw or produce garbage. Keeping the stream alive would mean tracking it next to each thumbnail. The simpler fix is to copy the decoded bitmap with CopyBitmap, dispose the decoded one, and then release the stream as the code already does. The copy owns its own pixels. I still need to check that CopyBitmap makes a full pixel copy and not another view onto the same source.

Separately, when a clip's Preview is replaced, the old image is disposed but the reference stays on AppState.Clips. Any later null check then passes and the code touches a disposed image. Setting Preview to null after disposing closes that gap. A test should load a thumbnail, force garbage collection, and draw or save it without errors. It should also check that Preview is null after it has been cleared.